There are two speedhack tests, and they overlap. One keeps the scene's own speedhack check and waits for the kick. The other adds its own check with a longer interval and only times the return to the lobby. Merge them into a single test that covers the interval, the kick reason and the suspicious-player report. The Quickplay helper should then always take the built-in check out of the match.

Quickplay takes a speedhackKick option. When it is false, the default, the helper destroys the SpeedhackKick found in the map after the first frame. Only AGameClockFasterThanTheWallClockIsKickedAsASpeedhack passes true, so that the map's own check keeps running. That test waits about 30 seconds for the lobby and checks the disconnect reason and the SuspiciousPlayers count. TheSpeedhackCheckRunsEveryCheckTime already adds its own SpeedhackKick with checkTime 20 and expects the lobby after 59–62 seconds. That covers the timing but not the disconnect reason or the SuspiciousPlayers count, so the option exists for a single caller.

I am folding both into one test. It uses the added component and asserts the timing, "SpeedHackKick" as the disconnect reason, and one suspicious player. With no caller left, the parameter goes away. Quickplay always destroys the built-in check, and its comment needs the "unless kept" clause dropped. Callers that pass color or seed by name are unaffected. Any positional callers would shift, so I need to check for any that still pass a bool.